Several coroutine methods on the game model have new names, but many callers still start and stop them by their old string names. Because these calls are string-based, nothing fails at compile time. At runtime the coroutines simply don't run or don't stop, so stage changes, the risky-close text, the share prompt and its timer all break. Every string reference needs to match the current method names.

In this part of GameModel, the fail and revive paths call StopCoroutine("ShowRiskyText") before clearing closeText. When the share conditions are met (stage order, failCount against ShareShowFailCount, canShare), they start "TakePhoto" and then "ShareTimer", and they finish with StartCoroutine("StageChangeIE", true). Unity resolves these names by reflection. If no method has that name, the start call only logs an error and yields nothing. The stop call is worse: it quietly does nothing, so a running risky-text coroutine could keep writing to closeText after the code clears it. I'm mapping each old string to the current name: ButtonActionCoroutine, ShowSharePhoto, disableShareCoroutine and NewStage. That the methods really exist under exactly these names, with matching casing and parameters, still needs a check.

Moving to nameof or direct IEnumerator calls would be more robust. But StopCoroutine by string only stops coroutines that were started by string, and other classes (CloseColiderScript, Menu, StoreModel, DevCanvas) start and stop the same coroutines by name. Mixing the two styles would break those pairs. So I'm keeping strings and updating every caller consistently, including "Success" to "SuccessIE" and "VideoRewarded_Coin" to "ShowVideoCoin". A test should confirm that a failed stage advances through NewStage, that the share photo shows and ShareShowFailCount grows by 3, and that closeText stays empty after the stop.